The loop in TMENetClass that copies each net's name into the Altium object class uses meaningless variable names, num and num2. Readers have to decode what the loop does. The loop variables should say what they hold, and the behaviour must stay exactly the same.

Right now the method builds an object class, sets its member kind to net, and sets its name from fName. It then walks fNets with a while loop. num is the position and num2 caches fNets.Count. Each entry is cast to MENet.TMENet and its Name goes to AddMemberByName. The names num and num2 say nothing about their roles. The same kind of cleanup is going on in the net class defs reader, the coordinate offset code, MEReader's section lookup and the group reader, so this loop should match them.

I'll rename num to index and num2 to netCount. Everything else stays: the strict less-than bound, the count read once before the loop, the cast, and the increment at the end of the body. I'm not turning it into a for or foreach, to keep the edit a pure rename with no chance of changing behaviour. No test should need to change. A test that checks the class gets one member per net, in order, would be enough to confirm that.